The action that opens the output of the most recent task in the tasks queue picks the oldest matching entry instead of the newest. Any exception thrown while doing this also escapes unhandled. It should open the latest task and have failures caught and reported through the usual application error handling.

Inside the local Download routine, the filtered entries are sorted with OrderBy on CreationTime and the first element is taken. That yields the entry with the earliest creation time, which contradicts the name lastEntry and the user's intent of opening the most recent task's output. Switching to OrderByDescending and keeping First gives the newest entry. I prefer this over Last() on an ascending sort because it keeps the existing pattern and reads clearly. The empty case is already handled by the early return above, so First cannot throw on an empty sequence.

Download is currently invoked directly, so anything thrown by GetSourceTask or ProcessDownloadTaskOutput propagates out of the handler. Wrapping the call in AppCommons.ApplicationStateFacade.RunAndCatch routes errors through the shared handling, probably the same way other UI actions do. A test should pin down that with several entries, the newest by CreationTime is the one whose ticket is processed.